The CheckChildrenInDatabase methods across the Plant business components cast each child reference (ComponentType, InspectionKey, ObservationDefinition, ObservationSeverity, SampleUnit, WorkOrder, Asset, Index and others) to IComponent before calling CheckInDatabase. These casts are noise. Worse, they move a type mismatch from compile time to run time: an unrelated type would only fail with a cast exception when validation runs. The child checks should call CheckInDatabase directly on the typed references, with the compiler confirming the call. Validation behaviour, result codes and severities must stay exactly as they are.

In this file, CheckChildrenInDatabase starts from base.CheckChildrenInDatabase() and then checks each non-null child the same way. It casts the child to IComponent, calls CheckInDatabase, and when the result is not a success it adds a Warning with the child-specific code and "Component_ErrorInvalidRecord" text, then appends the child's own result. The codes are 8745000 for ComponentType, 8745003 for InspectionKey, 8745005 for ObservationDefinition, 8745006 for ObservationSeverity, 8745008 for SampleUnit and 8745001 for WorkOrder. The same cast-then-call pattern appears in many sibling components. Some spell it as the fully qualified Welririx.Core.Business.IComponent, and some use their own codes and Error or Critical severities.

The cast matters for the compiler. An explicit cast from a class to an interface it doesn't implement still compiles as long as the class isn't sealed, and only throws InvalidCastException when the code runs. So the casts weaken checking rather than add it. Calling CheckInDatabase on the property directly requires the method to be reachable on the property's static type. That is probably true for these child types, but I need to confirm it for every one. If any type implements CheckInDatabase only explicitly on IComponent, the direct call won't compile. That tells me something, but it means the fix for that type is elsewhere.

I'm removing the cast, not replacing it with something like an `as IComponent` plus a null test. That would add a silent branch and still avoid compile-time checking. I'm also not changing the property types to IComponent, which would lose the specific types other code depends on. A plain member call is the smallest change that leaves the behaviour unchanged.

The main risk is dispatch. If a child class has a public CheckInDatabase and also an explicit IComponent.CheckInDatabase that behaves differently, dropping the cast switches which one runs. I have to check each affected type for that. The null guards stay, so absent children are still skipped. The codes, severities, message arguments and the order of added results stay the same. Every component that uses this pattern needs the same edit, including the ones I haven't opened yet, so the codebase ends up consistent.

Tests should pin down the behaviour, not the syntax. For this component, a child that is missing from the database should produce the Warning with its code, for example 8745000 for ComponentType, followed by the child's own failing result. A valid child should add nothing. A null child should be skipped. Sibling components should keep their Error or Critical severities and their own codes.